Callers working with DMS protocol objects think in terms of rooms and stacks. They want to address and query objects that way: by room or stack location, by an object's index among its siblings, by room or stack lookup, and by room-level property get and set. Today the object classes expose only the generic names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Every caller has to translate its own vocabulary into these names. The callers need the room, stack and index names on every protocol object class, and these names must behave exactly like the existing members.

Each protocol object class already has the generic members that do the real work. ID identifies the object among its siblings. LocationID holds its address. SetLocationNodes builds that address from a node array and can insert the object's own ID node. GetLocalObject resolves a CLocationID to an object. SetValue and GetValue reach a property by location and property id. In this class, setting ID fires PropertyChanged on every set. Callers that speak of rooms, stacks and object indexes have no matching names, so they translate by hand.

I will add thin forwarding members and leave the existing ones alone. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes passes its nodes and its addNode default of true straight to SetLocationNodes. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I make the aliases non-virtual and have them call the virtual members, so subclass overrides of SetLocationNodes, GetLocalObject and SetValue still apply. I do not add overrideable copies, because those could drift apart from the real logic. Setting through ObjectIndex or RoomLocationID goes through the real setters, so change notification and any validation stay as they are.

The same set of members goes into each sibling object class in the namespace so that callers see one consistent surface. I still need to check each class for an existing member named GetObject, or another alias name, that would clash or hide a base member. Tests should confirm the following. Each alias returns the same value as its generic counterpart. Setting through an alias updates the underlying member and raises the same notifications. SetStackLocationNodes honours addNode. An override of GetLocalObject in a subclass is reached through GetRoomObject.